The status collection is meant to be safe to use from several threads, but some of its reads are not. Statuses sizes its result array before taking the lock, so a status added by another thread in between can overflow the array during the copy. The keys property and the equality check walk the table with no lock at all. A collection rebuilt from serialization also loses the synchronized wrapper that the constructor gives it. All of these readers should see a consistent snapshot under concurrent adds, and a deserialized collection should behave the same way as a newly constructed one.

The collection keeps its statuses in mStatuses. The normal constructor wraps that Hashtable as synchronized, which covers single operations, but anything that first reads a count and then copies or enumerates needs the lock on SyncRoot to hold across both steps. Statuses takes the lock only for CopyTo, after the array has already been sized from mStatuses.Count, so an add in that gap makes CopyTo overflow. The keys getter sizes and copies with no lock at all. Equals enumerates mStatuses.Values without a lock, and a concurrent add would probably break the enumeration. The deserialization constructor assigns the Hashtable read from the stream as it is, so that instance never gets the synchronized wrapper.

My fix is to take lock(mStatuses.SyncRoot) around each of these whole operations: the sizing and the copy in Statuses and in the keys getter, and the full foreach in Equals. The deserialized table gets wrapped with Hashtable.Synchronized, the same way the constructor wraps its own. I am keeping the plain Hashtable rather than switching to a concurrent collection, because the rest of the class and GetObjectData still work with that type. Returning from inside the lock is fine because the lock is released on exit. In Equals the lock is held while calling GetStatus on the other collection. That call probably locks the other table's own SyncRoot, so two collections compared against each other from two threads at the same time could in principle wait on each other's locks. That is worth checking.

A test should deserialize a collection and confirm that its table reports IsSynchronized. It should also run adds on one thread while another repeatedly calls Statuses, the keys property and Equals, and expect no exceptions and arrays whose length matches what was copied.